The search dialog under QuanoTec.Mini.FileExchange.Forms still uses default designer names for two of its controls: the group box around the date criteria is called groupBox2, and the "～" label between the from and to date pickers is called label1. Nothing about those names says what the controls are for, so anyone reading or editing the form has to look in the designer to find them. They should carry descriptive names, like the form's other controls such as subjectGroupBox and datePanel. The dialog's look and behaviour must stay the same.

The form builds its subject section with descriptive names: subjectGroupBox, subjectPanel, subjectAllRadioButton, subjectContainRadioButton, subjectTextBox. The date section's inner controls are named the same way: datePanel, dateAllRadioButton, dateRangeRadioButton, dateSpecificRadioButton, fromDateTimePicker, toDateTimePicker. Two controls never got that treatment. The group box whose Text is "日付指定" is still groupBox2, and the label whose Text is "～", sitting at (154, 43) between the two pickers, is still label1. Those are leftover designer defaults, and they are the only generic names in this dialog. Other dialogs in the namespace are getting the same cleanup; the password dialog, for example, is having label1 through label3 renamed.

I'm renaming groupBox2 to dateGroupBox, which matches subjectGroupBox and the date* prefix of its children. I'm renaming label1 to dateSeparatorLabel, because it only separates the two dates and neither names nor describes a field. I considered something like tildeLabel, but that describes the glyph rather than what the label does, and it would go stale if the text changed. I also don't want to touch the Text values, locations, sizes or tab indexes. This is a readability change only, and the dialog should look the same afterwards.

Each rename has to be applied at every place the identifier appears, or the partial class won't compile. For the group box that means the field declaration, the `new GroupBox()` construction, SuspendLayout, and the property block that adds datePanel, toDateTimePicker, the label and fromDateTimePicker to its Controls. It also means the form-level `Controls.Add`, and ResumeLayout(false) and PerformLayout at the end of InitializeComponent. The label needs its declaration, its construction and its property block changed, plus its entry in the group box's Controls.Add list. The "// groupBox2" and "// label1" section comments should become the new names as well, so the designer-style layout stays consistent.

The Name property strings also need to change to "dateGroupBox" and "dateSeparatorLabel". The designer keeps Name and the field name in step, and a mismatch causes confusion the next time someone opens the form in the designer. Anything that looks controls up by Name would see the new strings. That is probably nothing here, but I should search the project for the literal strings "groupBox2" and "label1" in this form's context before finishing.

The field doc comments above these declarations contain text I can't read reliably. I'll leave those comment bodies alone rather than guess at new wording. I also need to check whether the non-designer half of the partial class, or a .resx file, refers to groupBox2 or label1, for example to enable the group or resize the label. If the compiler rejects anything, that will show me where else to rename. A .resx with localized entries keyed by the old names would keep building but would silently stop applying, so it deserves a deliberate look.

There's no logic to unit-test here. The real check is that the project builds and the dialog opens unchanged. The date group box should sit at (12, 92) with size 404×73 and the caption "日付指定". The "～" separator should still appear between the pickers, and tab order should be unchanged, with the group box at TabIndex 1 and the label at TabIndex 2. If a UI test harness finds controls by Name, one assertion that "dateGroupBox" exists and contains "dateSeparatorLabel" would catch any missed Name string.